The web proxy layer no longer builds against the current model library. Several places refer to relationship and object directions through bare `Direction` and `RelDirection` names and old member names such as `SOURCE` and `TARGET`. These either clash with other types of the same name or no longer exist. The code that looks up relationship endpoints and copies relationships between copied objects should build again and refer clearly to the model's direction types. The "from" and "to" objects and the relationships chosen must stay the same.

This code asks the model for the ends of a relationship and for an object's relationships in one direction. The relationship-info lookup calls `GetObject(Direction.SOURCE)` and `GetObject(Direction.TARGET)` to fill the from and to objects. The copy routine walks each object in `dcObjects` and calls `GetRelationships(RelDirection.SOURCE)`. It keeps a relationship only when its `Direction.TARGET` end is also in the set. Later it rebuilds each kept relationship between the copied endpoints looked up in `dcCopiedObjects`. The bare names are the problem. Another `Direction` or `RelDirection` is probably in scope, and the old uppercase members are gone, so the compiler cannot resolve them.

I'll write these references with the full `Core.Model.` prefix rather than add a using alias. The sibling proxy files are being changed the same way, and the prefix leaves no doubt about which type is meant. I also have to map the members. Source and target become `Core.Model.Direction.Source` and `Core.Model.Direction.Target`. For the relationship query I'll use `Core.Model.RelDirection.Forward`, which should mean "relationships going out from this object", just as `SOURCE` did. That mapping is the part I'm least sure of, and I still need to check it against the enum's definition. If it really means incoming, the copy would pair endpoints the wrong way round, or miss relationships entirely.

Nothing else in the logic changes. The membership check on `dcObjects`, the order kept in `alObjectSequence`, and the call to `CreateRelationship` with the original description all stay as they are. A test should copy a small group of linked objects and check three things. Each relationship between copied objects is recreated once, with the same from and to order. Relationships that point outside the group are skipped. The relationship-info lookup returns the correct source and target objects.